Some of the data-entry UI tests hide what they are testing. The duplicate container-number test loops over saving "CT1" and stops at whichever save happens to warn, so it never checks that the first save succeeds. The item-entry test clicks the New button once before the click it actually watches. The file also keeps using directives it no longer needs. Each test should do exactly the steps it describes, and should fail if the first save or the first click misbehaves.

In the duplicate container test, a loop runs twice over "CT1". Each pass presses BtnNewCT, sets TxtCTNo, picks the first TxtCTType entry and presses BtnSaveCT. It breaks out as soon as a save raises any dialog. Then it asserts that one more save gives "CT No Already Exist...". So if the first save popped an unexpected message, the loop would quit early and the bug would go unnoticed. I'll write the steps out in order: new, set "CT1", and assert that save raises no dialogs. Then new, set "CT1" again, and assert the exact duplicate message. I'm dropping the SelectedIndex assignment. The first save is now asserted clean, so if it turns out the type is needed, the test will say so instead of hiding it.

In the item-entry test, Press(f, "btnNew_ItemEntry") comes before the Dialogs call that clicks the same button and checks that TxtLineNo is "0001". That extra press could open or use up a dialog, or move the line number on, before the click being checked. I'll remove it so the dialog we inspect comes from the first click.

I'll also drop the ApplInfo, K9_DBClass and Library_Resources using directives, which the tests here probably no longer reference. I still need to build to confirm that. The other test files are being cleaned up at the same time: a screenshot helper test is deleted, and the warehouse assertion now reads the code box. Nothing in this file has to follow those changes. Both rewritten tests should pin down a clean first save or click.